In UIReady, the method that starts a race and the static UseGirl method each store a singleton lookup in a local variable that is used once and then dropped. This adds noise. These spots should read the value directly, with behaviour unchanged, so the flow is easier to follow.

When the race starts, the code calls UseCar, UIChange.instance.ReadyToRace and SceneManager.LeaveScene. It then copies RaceLevel.instance.id into a local int id only to pass it to SceneManager.EnterScene. In UseGirl, when girlCheck.Check reports a change, the code stores GirlDataLoader.instance in a local loader just to call GetLevel(girlSave.selected, lv).enhances and assign the result to PlayerInfo.girlEnhance. Neither local is read again, so I inline both.

One thing to check is timing. The id is still read after LeaveScene, as before. If LeaveScene could reset RaceLevel.instance, inlining changes nothing, because the read order stays the same. The loader lookup stays inside the hasChange branch. No separate test is needed beyond confirming that the race scene still loads for the chosen level and that the girl enhance values still update when the selection or level changes.